The "new high score" badge does not reliably appear when a player beats their saved best. Once a run fails to set a record and the badge is hidden, a later record-setting run still shows no badge. A new record should always show the badge.

In the branch where scoreInGame wins, the current method calls GameManager.UpdateHighScore and sets txtBest to the new score, but it never touches GamePlayEffectManager.Instance.newHighScore. Only the other branch, where scoreSaved is kept, sets the badge, and it turns it off. So the badge's visibility depends on whatever state it was left in earlier. Probably that is its state in the scene, or the hide from the last run that missed a record. I will make the record branch explicitly activate the badge so both outcomes set it. I could instead compute one boolean and call SetActive once after the if/else. That works, but keeping each branch self-contained matches how txtBest is handled there.

The comment in the else branch says the badge is hidden "only" when the saved score is higher. Once both branches set it, "only" is misleading, so I will drop that word. A test should pin down the sequence. First, a run that does not beat the saved score should leave the badge inactive. Then a run that does beat it should leave the badge active, with txtBest showing the new score. The case where the scores are equal still needs a look: I need to check the exact comparison in the if condition to know which branch it takes.